Some local variable and parameter names in the report management code are vague: an `obj` parameter on the delete-template handler, a loop variable `node1` that gathers report keys for a type, and `num`/`tem` in the next-report-key calculation. Readers have to work out what each holds. They should get descriptive names, and behaviour must stay exactly the same.

In `info_DeleteReportTemplate` the `InformationCard` parameter is called `obj`. After confirmation it passes `obj.ReportKey` to `DeleteReportRelation`, then `obj.ReportKey` and `obj.TemplatePath` to `DeleteReportTemplate`. I'll rename it `card`. In the loop that collects `ReportKey` elements for a matching type, `node1` becomes `keyNode`, since each one is a report key node whose `InnerText` goes into `reports`. In the other file, `GetReportKey` tracks the largest parsed key in `num` with a temporary `tem`. These become `maxKey` and `key`, and it still returns `++maxKey`.

This is a rename only. The `int.TryParse` guard, the strict greater-than comparison and the starting value of 0 all stay as they are, so non-numeric keys are still skipped and an empty list still yields 1. Every name involved is local, so no callers need to change. The one thing to check is that `card` and `keyNode` don't collide with an existing name in their enclosing scopes, which the compiler will catch. No new tests are needed. If any exist for next-key generation or template deletion, they should pass unchanged.